The teleport test only covers teleporting from an ordinary terrain tile. Teleporting from a tile of the wonder's forest, which has its own details window, is untested. I want it covered: the player moves to the forest tile and uses up one teleport item.

Right now the client test teleports once through the terrain tile details window. It checks that the player ends up at the target coordinates and still holds one of item "30". The wonder's forest tiles open a different window, wonderForestTileDetails, which has its own teleport button. No test exercises that path. For the test host to drive that window, its teleportButton has to be wired to StartTeleport. The label for the active-shield warning also needs some text. Otherwise clicking the button in the window does nothing.

I add a second teleport at the end of the same test instead of writing a new test, because that reuses the remaining teleport. The test uses Go To Coordinates to move to 266,512 and taps 778,512. It then checks that the window shows one teleport available, clicks teleport, and confirms the modal. The test should pin down that the player arrives at 778,512 and that the last item is consumed, so the count goes to 0.